Opening a combat view now needs to know where the battle is, so that things like the chat's battle links can point at the right place. The debug menu entries "Combat" and "Combat 2" still open the test combats with no location, so they no longer fit how combat views are requested and may not build. They should open at the player's home coordinates. While in this file, its long list of stale imports should be trimmed, and the `Vector2` ambiguity this file now hits should be resolved so that it means Unity's vector.

In the debug menu handler, the "Combat" and "Combat 2" branches set `mWaitingForCombatResetCommand_HACK` and call `RequestCombatView` with only the test combat id from `Config.Inst` (`COMBAT_SERVER_TEST_COMBAT` or `COMBAT_SERVER_TEST_COMBAT2`). `RequestCombatView` is changing elsewhere to take the location of the battle as well. Probably the reason is that a combat view can then say where it is being fought, which the new chat hyperlink menu needs for its battle lines. So these two callers need a location to pass.

These test combats are not tied to any real place on the map. The closest sensible value this class already holds is `HomeClientCoords`, so I pass that. The other choice would be a sentinel "no location" value, but then every reader of a combat's location would need a special case for debug fights. The player's home is always defined and keeps test combats working like real ones. The edge case is a home that is not yet known when the menu is used, which is worth checking. The `mWaitingForCombatResetCommand_HACK` flag stays as it is. Any other callers of `RequestCombatView` in the project also need a look.

I am also removing imports that nothing in this file uses any more, such as `Lib.Core.Logging`, `Lib.Engine.Instance`, `Game.Comms.Meta`, the sector, planet, tutorial and fleet namespaces, and many UI controller namespaces. After that cleanup, `Vector2` is ambiguous between Unity and some other namespace still imported here, probably one that now defines its own type. An alias `Vector2 = UnityEngine.Vector2` fixes this without fully qualifying every use, and another file gets the same treatment. A test should check that both debug entries request their configured combat with the home coordinates as its location.